The test content builders for Insider devices are duplicated. Dana's computer in AppsContent and Dana's notebook in AppsDayContent each build their device, tabbed pages, links and registration by hand in nearly identical inline code. The two copies have already drifted apart: one takes several links and hides the decrypted-diary link, and the other takes a single optional link. I want one shared way to build a device, its pages and its registration, so both fixtures produce the same structure. Adding another device fixture should not mean copying this block a third time.

Today the setup method in AppsContent creates an InsiderDevice under `documents`. It sets the id, display name, IP, type, background image and size, and adds a TabbedWindowPresenter whose `_canvas` is the device transform, with `_dontDisableTabsOnStart` set. A local function `Page` closes over `device`, `pages` and `cosmos`. Each page it builds is stretched to fill the device and given its id, name, device, type and a fixed LastAlternation. It gets a text and one DocumentImageButtonLink per link, with the link to DiaryDecrypted left inactive. The page is added to `_tabCanvases` and registered with the cosmos. At the end the device's `_documents` is set from the tab canvases and the device is added to the cosmos. AppsDayContent repeats almost all of this for the notebook, with a single optional link in place of the params list.

The cause is simply that `Page` is a local function tied to captured locals, so nothing else can reuse it. I plan to lift it into three `internal static` methods on AppsContent. The first builds the device and its presenter. The second builds a page. The third fills `_documents` and registers the device. Three pieces are needed because callers add content between the steps. AppsContent adds data chunks to the note. AppsDayContent adds a drop slot, an error text and a chunk to the account page before the device is registered. A single "build everything" call would not leave room for that.

Once it is static, `Page` can no longer capture `pages` or `cosmos`, so it takes the cosmos and the device as parameters. It finds the TabbedWindowPresenter with `GetComponent` on the device, and `AddDevice` does the same. I prefer that over returning a tuple or passing the presenter around, because the device is the only thing callers hold onto. Another option is a small builder class that stores the presenter. That would be heavier than these fixtures need.

The notebook moves to the params-link form. Its one link becomes a single params argument, and the account page passes none, which matches the old `null` default. The DiaryDecrypted rule stays inside the shared `Page`. For the notebook, whose links are only Account, that rule never applies, so its pages look as they did before. I'll mention the hidden link in the doc comment so a later caller knows why a link might start inactive. The order of registration with the cosmos stays the same: each page is added as it is built, and the device is added last. `_documents` still follows tab order.

In AppsDayContent, the `System.Linq` and `Orwell.Applications.Presenter` usings become unused once its inline code is gone, so I'll drop them. The remaining code still uses `Insider` and `TextMeshProUGUI`, so those usings stay. The shared methods must be `internal` rather than private so the other fixture can call them. Both files probably belong to the same test assembly, but I still need to confirm that.

The existing tests that load these fixtures should pin the behaviour down. Dana's computer should still expose five documents in tab order, with the desktop set and the decrypted-diary link hidden until it is unlocked. The notebook should expose its desktop and account page, and importing into the slot should still work. A quick extra check could assert that both devices carry `_documents` matching their tab canvases and that every page's `_device` points back to its own device.